The scroll-bar helpers for TreeView, ListBox and ListView each depend on their own copy of native scroll-info types and messages, with names like Position and Page that don't match the scroll bar's own Value and LargeChange. The TreeView helper should work off one shared scroll-state description and one shared scrolling entry point, the same ones the other helpers use. This keeps the scroll bar's behaviour consistent between controls, and the code stays easier to maintain and test.

Today the TreeView helper keeps its last snapshot as a NativeMethods.ScrollInfo. It reads Position, Maximum, Page and Minimum from GetScrollInfo. When Position, Maximum or Page change, it pushes them into the attached scroll bar through SetMaximum, SetValue, SetLargeChange and SetMinimum. Horizontal scrolling goes through NativeMethods.SetScrollPosition. Vertical scrolling sets treeView.TopNode to the node at the bar's value. The ListBox and ListView helpers do the same job with a separate Win32.ScrollInfo. That leaves two parallel native wrappers carrying the same data under scrollbar-unrelated names. I'm moving all three helpers onto ScrollHelper.ScrollState, whose fields are named Value and LargeChange. That means Position and Page go away everywhere. GetScrollInfo probably needs to return the new type, and I still need to check that.

In this helper, the changes are the snapshot type, the renamed comparisons, and the horizontal branch, which now calls the shared Siticone.Desktop.UI.WinForms.Helpers.NativeMethods.Scroll. The logic itself stays as it is. The bar still refreshes only when Value, Maximum or LargeChange differ. Small change is still the font height horizontally and 1 vertically. The bar is still disabled when LargeChange is 0, when LargeChange is greater than Maximum, or when the tree has no nodes. The vertical TopNode path stays inside the existing try/catch, so an out-of-range index is still swallowed. Tests should check that value, range and event sequences on the scroll bar behave as expected, including clamping to Minimum and Maximum.